Tidy up the slide/image controller. It carries small leftovers that make it harder to read and raise compiler and analyser warnings. There is a never-used uid variable in EnumerateAllFilesForSlide, temporary variables that only exist to be added to a list, redundant ToString calls when building the base URL, and a connectivity check that returns through a pointless flag. Behaviour must stay exactly the same.

The controller works, but several spots are noisy. In the loop that collects image infos, each result lands in a local (i, i2) that is immediately added to result. That holds for both the success case and the fallback ImageInfo carrying Filename and ErrorMessage. EnumerateAllFilesForSlide declares uid as string.Empty and never uses it. The ImageInfo helper calls ToString on Request.Scheme, which is already a string, and again on the result of Host.ToUriComponent(). String concatenation makes both calls redundant. The ping-based connectivity check keeps a result flag that is never set to anything but false, and its Ping is named p. I'll inline the list additions, drop uid, strip the ToString calls, rename p to ping and return false directly.

I'm deliberately not restructuring anything. The try/catch shapes, the 3000 ms timeout and the trailing-slash handling on baseUrl all stay as they are, so the returned values and error messages are identical. Related cleanups in sibling controllers, such as renaming a misleading counter and fixing a /// comment, go alongside. There is no new behaviour to test. Existing tests should still pass: the image-info list on success and failure, and the base URL format in returned ImageInfo objects.